The upgrader step that moves the elected installer into the working directory and runs it with "-Y" combines the working directory into a path that already contains it. If the working directory is ever relative, the file lands in a nested folder and never runs. Clean this up, plus nearby redundant code in that step and in the language update summary, without changing behaviour.

Right now sourceFile is built by joining workingDirectory with the file name of electedFile. The move then joins workingDirectory with sourceFile a second time. When workingDirectory is absolute, Path.Combine returns the rooted second argument unchanged, so today this probably works by accident. When workingDirectory is relative, the target becomes the working directory nested inside itself, and Process.Start would point at a file that is not there. The fix is to move straight to sourceFile, the same path the process is started from. I considered keeping the Combine and passing only the file name, but then the move target and the start path are built separately and can drift apart. Using the one variable keeps them the same by construction.

While I'm in this step, "-Y" carries an interpolation prefix with nothing to interpolate, so I drop it. WaitForExit can take the TimeSpan directly, which avoids the int cast of the 5-minute limit. That overload needs a recent enough runtime, so the target framework still needs a check. In the language update, the copied and total locals only copy the tuple fields, so I read result.copiedCount and result.totalCount inline. The message text and the zero-total branch stay exactly as they are. A test should check that the elected file ends up at workingDirectory plus its file name for both a relative and an absolute working directory, and that the language summary text is unchanged.